Custom floors built with the mod carry a copy of the game's furnishing grid so players can place furniture on them. Two problems remain. First, saving goes ahead even when a floor's grid is missing or not registered, so furniture on it can be lost or saved wrongly. The save should be able to tell whether every such floor is ready, and say which kind of piece is not. Second, the invisible grid tile colliders stay solid all the time. They should block things only while the player is placing furniture.

Right now each PieceView can hold a Grid copied from a donor, and that grid is registered with GUIDManager when it is created. Nothing checks before a save that every floor-grid piece (Rules.HasFloorGrid) actually has a grid and that its GUID is registered. If the native copy failed, tracked by NativeGridFailed, or a view hasn't built its grid yet, the game would write furniture that refers to a grid it can't resolve. I'm adding a GridsReady(world, out problem) check that returns true at once when FurnishingEnabled is off. Otherwise it walks the floor pieces and reports the first failure in words a player can read: the grid couldn't be copied, a given kind has no grid yet, or its grid isn't registered. The save path probably has to call this and block with that message, and I still need to check that hookup.

The tile colliders are a separate problem. The invisible tiles are only useful while BuildManager.isBuilding is true, and otherwise they get in the way. I want one entry point that takes a Grid, most likely called from a per-grid hook the game runs every frame. It has to be cheap. So I keep a dictionary from grid pointer to view and rebuild it only when the number of views with a grid changes, checking that count at most once per frame. I also remember the last enabled state for each grid pointer and only touch the colliders when that state flips. A plain count can miss the case where one grid is swapped for another in the same frame. I accept that risk for now.

Tests should cover these points. GridsReady returns true when furnishing is disabled. It returns the exact problem text for a missing view, a missing grid, and an unregistered grid. Colliders switch when isBuilding changes and stay untouched while it doesn't. A Grid that doesn't belong to one of our views is ignored.